Every call site that looks up a data system, switches game state, compares the active state's ID, finds a logic object or fetches a component has to cast the enum argument to int first, for example `GetDataSys((int)DataSysID.DS_USER)` or `SwitchTo((int)GameStateID.ST_BUILDING, ...)`. These casts make the code noisy. They also let any stray integer through unchecked. The managers should accept the enum values directly, so callers pass `DataSysID`, `GameStateID`, `LogicObjTypeID` and `LogicObjCompID` members as they are. The compiler then catches a value from the wrong ID family, and lookup calls read cleanly across the UI and game logic code.

Right now the task-list UI code and many other places reach the data system manager through `App.Game.DataSysMgr.GetDataSys((int)DataSysID.X)` and then cast or `as`-convert the result to a concrete type such as `DataSysUser`, `DataSysAdventure`, `DataSysSoldierRecruitment` or `DataSysTaskList`. State switches go through `GameStateMgr.SwitchTo((int)GameStateID.ST_BUILDING, param, true)`. The guard before two of these switches compares `GameStateMgr.ActiveState.ID` against `(int)GameStateID.ST_BUILDING`. So the manager signatures, and the `ID` property on states, are int-based, and every caller does the conversion.

This causes two problems. The first is clutter. The second is lost type safety: a `DataSysID` member could go to `SwitchTo`, or a `GameStateID` to `GetDataSys`, and nothing would complain. Elsewhere, `LogicSceneMgr.FindLogicObj` and `LogicObj.GetComp` take ints for `LogicObjTypeID` and `LogicObjCompID`, so the same change applies to them.

I could add enum overloads next to the int signatures and leave old callers alone. That would keep two entry points for one operation, and the casts would stay wherever nobody gets around to removing them. I'd rather change the manager signatures and the state's `ID` to the enum types, and update every call site in one pass. The compiler will then point at every remaining cast.

`GUIFrameMgr.Active`, `GetFrame`, `DeActive` and `PushOneAdditionFrameToRestoreStack` still take `(int)GameFrameID...` here, and I'm not changing them in this pass. The frame manager is a separate scope.

For call sites, the comparison `ActiveState.ID != GameStateID.ST_BUILDING` only compiles once `ID` is typed as `GameStateID`. So the state base class and whatever assigns its ID have to change together. The comment noting that `ActiveState` is dereferenced still holds: the null assumption doesn't change. Some callers use the fully qualified `LittleEmpire2.GameLogic.DataSystem.DataSysID`, and those can shorten to `DataSystem.DataSysID` once the cast is gone. Inside the managers, any dictionary or array keyed by int probably needs a look. Either it gets keyed by the enum, or the cast moves inside the manager, which keeps storage unchanged. Registration code that passes ints, and any scripting or reflection path that calls these methods with raw numbers, still needs checking, because those callers now have to convert on their side.

Behaviour should not change at all. The enum members keep their underlying values, the user-level and lock checks for instance levels stay the same, and the summon and crusade callbacks are still passed through `GotoSummonCallback` before the switch to `ST_BUILDING`.

The main check is that the project builds with no `(int)` casts left on these four ID families. A test should confirm that `GetDataSys(DataSysID.DS_USER)` and `GetDataSys(DataSysID.DS_TASKLIST)` return the same instances as before. It should confirm that `SwitchTo(GameStateID.ST_BUILDING, ...)` leaves `ActiveState.ID` equal to `GameStateID.ST_BUILDING`. And it should confirm that `FindLogicObj` and `GetComp` still locate the temp warrior and its `CharacterDataComp` by enum value.